IsAnagram treats "aab" and "abb" as anagrams because it never checks how often each letter appears. Pairs like "abc" and "aab" probably misbehave too. NeedlemanDistance also ignores its gap cost at the edges: an empty input returns the other string's plain length, and leading gaps cost nothing. Anagrams should need identical letter counts, and every gap should cost the given amount, so both results can be trusted.

IsAnagram strips whitespace, lowercases both strings and rejects unequal lengths. It then compares the sorted distinct characters from Common.Alphabets. That drops repeat counts, so "aab" and "abb" pass. When the distinct sets differ in size, as with "abc" against "aab", indexing Alphabetb by Alphabeta's count probably runs past the end rather than returning false. Sorting every character with OrderBy fixes both problems. The lengths are already known to be equal, so the two lists line up, and a position-by-position comparison then checks the multiset. I still need to confirm that System.Linq is imported in this file.

In NeedlemanDistance, the early returns for an empty string give n or m with no GapCost applied. The first row and column are filled with zeros, and those loops stop at i < n and i < m, so the last cell is never set explicitly. A standard Needleman setup costs i * GapCost at each border cell, with the loops running to <= n and <= m. The empty-string returns should match: n * GapCost and m * GapCost. The comments on both methods describe the old behaviour and need updating. Tests should cover "listen"/"silent" and "Dormitory"/"dirty room" as true, "aab"/"abb" and "abc"/"aab" as false, and NeedlemanDistance values of 2 for "bcd"/"abcd" with gap 2 and 4 for ""/"ab" with gap 2. Those last two cases make the gap costs visible.